The double-click and long-press timing in the touch helper is hard-coded as bare numbers (0.3 seconds to wait for a second tap, 0.6 seconds for a long press), and the long-press number appears in two separate coroutines. Anyone tuning gesture feel has to hunt for these literals, and they can drift from the thresholds that touch data is meant to define. Gesture timing should come from one place. The per-frame dispatch loop also uses a vague local name that hides what it holds, which makes it harder to read.

In the per-frame loop, each entry of dicListener_TouchDatas is held in a local called obj, although it is a TouchDatas record. It is skipped when null, when its go is null, or when it is the full-screen sentinel. When bCanTouch is set, it goes to either the MILANIX scale/drag/rotate pair or ScaleAndRota plus Drag, depending on MyISARUnity.iTypeFingerControl, and ClickUtil runs for it either way. Renaming obj to td brings the loop in line with the parameter name every helper and coroutine below already uses. Nothing about the flow changes.

The real problem is the timing. CheckDouble waits a literal 0.3f before it decides a single tap was not followed by a second. Both long-press coroutines break out when elapsed time is strictly greater than a literal 0.6f, or when clickStatus drops to 0. I want these to read TouchDatas.deltaTimeDouble and TouchDatas.deltaTimeLongClick, so the windows live next to the state they govern and the two long-press loops cannot disagree. Before switching, I need to check what those members hold. If they are not 0.3 and 0.6, gesture feel shifts, and that has to be deliberate. I keep the strict comparison and the early exit on clickStatus as they are.

This is part of a wider tidy-up that renames the generic delegate type parameters from GameObject to T and drops redundant casts and temporaries in MessengerTouch and EventManager. None of that should alter dispatch. A test should check three things: a second tap inside the double window counts as a double click, a held touch fires the long press only after the long-click window, and an early release cancels it. It should also confirm that changing the TouchDatas values moves these thresholds.